Several device drivers in the data-collection layer copy values into one-use locals before using them, such as a type name, a register array, or a register address and code. This adds noise without any purpose. Inline these locals so the methods read directly, with behaviour unchanged.

In WriteChannelOutputTypeAsync, typeName is set to outputType.ToString() before the try block and is used only once, in the success message "通道{channelNumber}输出类型配置为{typeName}成功". Putting outputType directly into the interpolated string gives the same text, because interpolation calls the enum's ToString. The failure message never used typeName. The same clean-up applies to the sibling drivers. Most of them hold response.Data or readResult.Data in a local before the IsSuccess check, and some keep regAddress or data locals that are read only once.

I inline these values instead of renaming them or adding constants. They are single-use, and the register addresses already have comments next to them that explain them. One ordering detail changes: Data is now read only after the success check, which can only remove an early access. A test should check that the success message for a given enum value is unchanged.